The ambush spawning code uses terse, cryptic local names: pPos for the player's position and tPed for each spawned ambusher. Anyone reading or extending the ambush logic has to stop and work out what they mean, especially since the ambushers are later tracked through AmbushSquad.Members. I want these locals renamed so they describe what they hold. The ambush must behave exactly as it does now: the same spawn positions, vehicles, peds, weapons, combat tasks and squad tracking.

When the current special event is Ambush, this branch shows the subtitle and takes the player's position into pPos. It then loops twice, finding a street position near pPos.Around(40f) and creating a granger there. For each vehicle that is not null, it creates up to four s_m_y_blackops_01 peds as tPed, gives each a MicroSMG, tells it to fight the player, and adds it to AmbushSquad.Members. Nothing is broken here. The problem is that pPos and tPed say nothing about what they hold, and the "t" prefix in particular is unclear. I'm renaming pPos to playerPos and tPed to ambusher, which also fits the comments about ambushers and AmbushSquad.

This is a pure rename of locals, so the logic stays as it is. I'm not restructuring the loops or adding a helper, because that would widen the change beyond readability. Since these are locals, nothing outside this block refers to them, and the only thing to check is that every use in the block is updated consistently: the Around call, the null check, Weapons.Give, Task.Combat and Members.Add. A missed use would either fail to compile or point at a stale name. I also need to make sure neither new name collides with another variable in the enclosing scope. There is no new behaviour to test. The build compiling and an ambush still spawning at most eight armed attackers who end up in AmbushSquad.Members is the check.